The raid victory screen reports rewards to the mission system using bare numbers (51, 52, 53) as the mission data ID. Nobody reading the code can tell which mission each number means, and any renumbering silently breaks the link. These reward events should name the mission they feed: gold, pearl gem and seed breath. The mission tracking must behave exactly as it does today.

In the raid win controller, DropGem adds the amount to GameManager.totalGem and then fires the "MissionSystem" event with 52. The reward summary adds coin and stone and fires the same event with 51 and 53. Other reward paths hard-code the same numbers: mission bonus payouts, shop purchases, and the inventory code, which passes 1006 and also uses 2 on "MissionEvent". So the meaning of each ID lives only in people's heads. I'll use the named members of MissionSystem.DATA_ID instead: COLLECT_GOLD_IN_1_RUN for coin, COLLECT_PEARL_GEM for gem, COLLECT_SEED_BREATH for stone/soul. The other choice is local constants in each file, but that copies the numbers into every file again. The shared enum keeps one definition.

The enum values have to equal the old integers exactly. Otherwise missions stop counting. Still to check: that EventManager.TriggerEvent and its listeners take the enum or convert it to the same int. If a listener compares against a boxed int, an enum argument could fail the match. The naming is a little odd: coin maps to "in 1 run", and the shop's Gem item adds stone and reports seed breath. I'll keep those mappings as they are. A test should trigger each reward and assert that the mission handler gets IDs 51, 52 and 53 with the same amounts as before.